In LayoutMapper, the column mapping method names its local variable with an abbreviation, "clmn", which reads poorly and matches nothing else in the mapper. It should be renamed to a clear, full word so the method is easier to read. Behavior must not change.

MapToColumn calls Map(src) and holds the result in a local called clmn. It then sets LocalizationKey to src.Label, falling back to the mapped Name. Next it walks the column's Components, giving each an increasing Index and copying the column's LocalizationKey into ColumnLocalizationKey. Finally it returns the column. The logic is fine. The only problem is the abbreviated name, which makes a reader stop and decode it. I'll rename it to "column". The name is free in this scope, because the parameter is src and the loop variable is component.

This is a pure rename inside a single method. The signature, the [UserMapping(Default = true)] attribute and the order of the statements all stay as they are, and no callers or other files need to change. Existing tests of the column mapping should pass unchanged. If a test is needed, it should confirm that the label fallback still works and that component indexes still start at zero.